EVRONIAModalProfile carries its own private copy of the routine that empties a RectTransform before a tab is rebuilt, and EVRONIAModalUserInfo has an identical private copy. The profile modal should use the single existing helper instead, so the emptying logic lives in one place and cannot drift between the two modals.

Right now startProfile calls a private static clearChildren on profilePlace, awardPlace, giftPlace and photoPlace. That helper destroys each child's gameObject and then calls DetachChildren. EVRONIAModalUserInfo has the same routine, also private. I plan to make the EVRONIAModalUserInfo version public and have EVRONIAModalProfile call it through the class name, then delete the local copy. Moving the helper into a shared base or utility class would also work, but EVRONIAModal and LGMM.EVRONIAModal look like different bases, so one shared parent is not obvious. Reusing the existing method is the smallest step.

The behaviour should stay the same: deferred Destroy plus detaching, so a repeat call of startProfile still finds empty places before it instantiates new content. Both copies need to be compared so I am sure they really match. A test should call startProfile twice and assert that each place holds exactly one set of views.